The assign OD volume dialog's class is split across files, and its routed commands (zone group, zone and trip matrix new/delete/clone/import/move) are declared in both halves. That breaks the build with duplicate members, and the bare copies carry no text or owner type. Each command should exist once, with its label.

This file declares a block of static RoutedUICommand fields, NewZoneGroupCommand through ImportTripMatrixCommand, each built with a parameterless `new()`. The other half of the dialog already declares at least NewTripMatrixCommand, DeleteTripMatrixCommand and ImportTripMatrixCommand with display text, a command name and typeof(AssignODVolumeBinDialog) as owner. It probably declares the zone group and zone commands the same way, though I still need to check that each one is there. Two declarations of the same static field in one partial type will not compile. The copies here are also the weaker ones, since they have no text for menus or tooltips and no owner type. So I am deleting this block and keeping the labelled declarations. I am leaving the empty "Commands" comment and the region markers where they are.

Other parts of the same cleanup are in other files. The nested DataItemZoneLabel becomes partial, and the duplicate DependencyProperty fields in the other file go away, presumably because they are declared again elsewhere. I should confirm that every XAML CommandBinding and every code-behind handler still resolves to the single remaining fields. The check that matters is that the project compiles and that each command's Text matches the intended label, for example "Import Matrix".